The invoice entry form reads amounts typed into its grid and masked boxes through several differently named text-normalising helpers. This file uses one for the row bases and the imponibile/IVA totals, while other parts of the same form use others for the invoice total, withholdings and stored row values. Nobody can easily tell whether a figure such as "1.234,56" is read the same everywhere. I want every amount on this form to be read by one shared conversion, so tax lines, totals and the saved rows agree on the same input. Visible behaviour for well-formed amounts must not change.

In this part of InvoiceEntryForm, three places turn grid text into a number. They do it by passing the cell through AmountFormatter.ToDotDecimal and then Val. The first handles a row whose column 3 code starts with the letter from string 342: the rate comes from the next two characters and the base from column 2. The second handles a row with a formatted code, where the rate times the base from column 2 is cut to one decimal before dividing by 100. The third is the totals loop over rows 0 to 8, which rounds each column 2 and column 4 cell to 2 places and rounds the running sums again. Val needs a dot decimal and returns 0 for text it can't parse, so the result depends entirely on what the helper hands it. Other partial files of the same form use ToInvariantNumber or UnformatAmount for the same job. That is the real problem: there are several conversions where one is meant.

I'll switch these three call sites, and the matching ones in the other partial files, to a single AmountFormatter method, NormalizeDecimalText. I won't keep ToDotDecimal as a thin wrapper, because that would keep the split in place. Before deleting the old helpers I still need to check whether anything else calls them. The InvoiceForms namespace form is moving to its own shared method, so I'll leave that one alone here.

The edge cases are the ones Val already hides. Blank cells must still read as 0, because the totals loop depends on that. Comma decimals and grouped thousands have to come out as plain dot decimals. Tests should pin the documented examples: 22 on 150.55 gives 33.121 before currency rounding, and 4.5 on 10.01 gives 0.45. They should also check that "150,55", "150.55" and an empty cell sum to the same imponibile total as before.